When the server has no VK sign-in page to give, tapping "Войти через ВКонтакте" should not break the app. Instead, the sign-in page should show its usual "something went wrong" message about failing to get data from the server, and no account should be saved.

Right now GetAuthVkSource posts to the account controller's GetAuthVkSource action and reads the body as a string. When the server can't supply the VK address, the request probably fails with an HttpRequestException. Nothing here catches that, so it climbs up to the VK sign-in tap handler. The callers already seem to show their own message for an empty address, so my plan is to turn that one failure into string.Empty. That means making the method async with a try/catch around the awaited read, and adding the System.Net.Http using. I'm catching only HttpRequestException, not every exception, so real bugs still surface. I'm also not adding a second error path in the UI, since the empty-string path already exists.

One thing I still need to check is that every caller actually treats an empty string as "no page." The test should set Backend.VkApiUrl to null and tap the VK button. It should then wait for "Что-то не так", see "Произошла ошибка получения данных с сервера." on screen, and find no stored accounts.